When a new DataCap EPS configuration is being created and has not yet been saved, pressing Send Params skips the save prompt and goes straight to the device parameter download. The same happens with Reset Device. The device can then be set up from settings that are not stored for the workstation. A new, unsaved configuration should get the same "save and continue" prompt as an edited one, so what the device receives always matches what is stored.

In the EPS config form, btnSendParams_Click asks "This requires the current settings to be saved. Save and Continue?" only when _dataCapSettings.RowState is Modified. A fresh record built for a new configuration (the form opened with -1) is in the Added state. It never hits the prompt and proceeds to the download unsaved. The comment above the check even says so. btnResetDevice_Click uses the same save-before-use rule, so it has the same gap.

I'll widen both checks to accept Added as well as Modified. That keeps the existing Yes/No flow, and declining still aborts. I could instead test for anything other than Unchanged, but that would also catch Detached or Deleted rows, and I don't want to reason about those here. Naming the two states keeps the intent explicit. I'll also update the comment in btnSendParams_Click to describe the new rule.

The test opens the form for a new configuration, sets the provider to DataCap and Server1 to 127.0.0.1, then invokes btnSendParams_Click. It answers Yes to YesNo boxes and OK to OK boxes. It should pin down that the first message is the save prompt, and that the DataCap settings stored for the current workstation carry the new Server1. Afterward it clears DataCapProcessor.mProcessor and reloads the credit settings, so later tests aren't affected.